When a player turns the picture a quarter turn in the cropper just before cropping, the level that gets built no longer keeps the shapes of the drawing. Only the unrotated path is covered by our build tests today, so nothing would catch this. A rotated photo should build exactly like an unrotated one and give the same shapes on the first page. The build helper used by the tests also needs a way to run cropper actions before the crop, so this case can be checked and stays fixed.

In StateBuildCropper, the rotation animation finishes by resetting rawImage_sheet's localRotation to identity and setting rotating back to 0. After that the crop corners are not recomputed, so they probably still belong to the old orientation. The quarter turn changes the sheet's shape, so a crop taken right away uses stale corners and the shapes get lost. The fix is to call UpdateCorner() at the point where the rotation settles, in that same block. Doing it there rather than at OnClickCrop also covers anything else that reads the corners between the turn and the crop. I still need to check that UpdateCorner is fine to call at that moment, with the turned texture already applied.

To test it, BuildLevel in BuildTests needs a hook between the gallery pick and OnClickCrop. I plan to add an optional cropper string. It is spliced into the command script between the pick line and "click OnClickCrop", so the existing callers are unaffected. When it is null, string concatenation yields an empty string, which leaves a blank line in the script. I should confirm that g.Run ignores blank lines. If it doesn't, I'll guard the splice instead.

The new test builds "Turned" with the cropper commands "click Rotate true" and "run 1". The run step is probably there to give the rotation animation time to finish before cropping, so the corner update has happened. The test then asserts that LoadData succeeds and that the first page's kinds are "BLUE,RED,GREEN,BLACK", the same as in the existing test. Those same assertions are already in that existing test, after its mode check. This pins down that a quarter turn keeps the same shapes rather than just producing some level.